Several generated controller files in the Community Events MVC project carry many using directives for namespaces they no longer reference: base models, identity user contracts, decorators, widgets, filters, expressions, configuration, action results and data helpers from the AlneDex and Fenlalio libraries. This clutter hides the real dependencies, slows reading and makes later namespace moves or library trims riskier. The wanted outcome is that each file imports only the namespaces it actually uses, with no change to behavior or compiled output.

This file's import block pulls in namespaces such as Fenlalio.CommonLibrary.MvcLib.BaseModels, Services.Contracts.Identity.Users and Common.BaseTypes, plus a long run of AlneDex.CommonBusiness.Mvc sub-namespaces (BaseTypes, ViewElements.Decorators, Widgets, Triggers, Filters, Expressions, Configuration, ActionResults, Data). As far as I can tell nothing in the file resolves a type through them. Probably they were copied in as a blanket set, and they now suggest dependencies that are not real. The sibling generated controllers have the same problem, so I am cleaning them together.

I am only deleting directives, not rewriting type references or adding aliases to this file. The risk is in the edge cases. An extension method or attribute may resolve through one of these namespaces without its name showing up as a type. A type name such as one in ViewElements.Triggers or Filters might exist under both the Fenlalio and AlneDex roots. Removing one import could then silently rebind a name to the other library's type instead of failing to compile. I need to check each removed namespace against the symbols the file uses, especially the ones kept alongside it: MvcLib.ViewElements.Triggers and Filters, plus AlneDex Mvc.Helpers and ViewElements.Elements.

There is no new behavior to test. The check is that the solution builds without new errors or ambiguity warnings. The existing controller tests, if there are any, should pass unchanged, and the rendered views for these controllers should behave as before. I should also confirm that the code generator won't put these imports back the next time it runs.